The two diagnostic-export handlers each set a local `received` to `LauncherLogging.RootDirectory`, never read that value, and then overwrite it with the bundle path just before revealing it. Remove this dead assignment so the flow is plain. Export, reveal and status messages must behave exactly as now.

Both export handlers do the same thing. Each hides the settings, sets `received` to `LauncherLogging.RootDirectory`, shows the "exporting" status, and runs `diagnostics.ExportAsync` on the thread pool. Then it assigns `bundle.FilePath` to `received` and calls `Explorer.Reveal(received)`. The first value is never read, so the variable only suggests a fallback to the log root that does not exist. If the export throws, the catch block runs and nothing is revealed, so the log root is never used on that path either. I'll pass `bundle.FilePath` straight to `Explorer.Reveal` and drop the local in both places.

I'm not merging the two copies into one helper here. Their catch blocks differ, since one calls `SetError` with `RecoveryAction.Retry`, and this is meant as a cleanup with no change in behaviour. Other files get the same kind of one-use-local inlining. A test should check that a successful export reveals the bundle file path and that a failed export reveals nothing.